The trip-request screen's Google Maps calls break on real addresses. Text typed into the pickup and drop-off fields goes into request URLs as is, so an address with "&", "#" or similar characters produces a wrong or failed lookup. Some calls use a placeholder key instead of the configured Places key. Travel time and miles come from parsing Google's display text, which gives wrong numbers: "1 hour" becomes 1 minute, and distances in metres or feet are treated as kilometres. A pickup name lookup also overwrites the drop-off business name. Estimates, lookups and saved names need to be correct.

Right now the fragment builds every Google request by concatenating strings. The autocomplete, geocode-by-address and distance-matrix calls append txtAutoPickupAddress.Text, txtAutoDropOffAddress.Text or the address argument straight into the query. Autocomplete and two geocode calls use a local strGoogleApiKey, which is just a placeholder, while other calls use Constants.strGooglePlaceAPILey. PlacesApi.Initialize gets a literal placeholder string. The Google host is written out in about half a dozen places, some as locals and some in Constants.

The numeric results are the worse problem. CalculateHourToMintues splits duration.text on spaces. With two tokens it takes the first as minutes, so "1 hour" comes out as 1 minute. With any other count it reads tokens 0 and 2 as hours and minutes, so it has no way to handle a text that includes days. convertKMToMIles takes the number before the first space and multiplies it by 0.62137 regardless of unit, using the current culture. A short trip reported in metres or feet therefore becomes a large mileage, and a locale with a comma decimal separator misparses it. Both requests also send arrival_time as appTime.ToString(), a culture-formatted date rather than a timestamp. In the no-appointment branch that value isn't even meaningful. I'll drop the parameter instead of trying to fix its format, since only duration and distance are read.

My fix is to read duration.value in seconds and distance.value in metres, and to change both helpers to take an int. Minutes become Math.Round(seconds / 60.0) plus the LOS delay, and miles become metres times 0.000621371. This removes all text parsing. I need to check that the GoogleMapArriveTime model exposes value as a number on both duration and distance, and add it if not. The delay fetch and the "LOSDelayValue" write in CalculateHourToMintues stay as they are.

Every user-typed piece gets Uri.EscapeDataString. I'll put the host in a single Constants.strGoogleMapsHost. The geocode and autocomplete URLs become expression-bodied properties built from it, and strGoogleDirectionMatrix and strPlaceCodeUrl move in Constants from const to computed properties. The reverse-geocode URL reuses strGeoCodingUrl, and all keys come from Constants.strGooglePlaceAPILey. The place_id parameter comes from Google, so I'm leaving it unescaped.

Two behavioural fixes ride along. First, GetBusinessNameAndPhoneNumber assigns businessName from the lookup for every address type. The pickup branch then stores that, or "Member Residence", in businessName, and Next later reads the field. A pickup lookup that finishes after a drop-off lookup therefore clobbers the drop-off name. I'll use a local placeName and assign businessName only in the "DO" branch. Second, the return-to-home path saves TripLegModel[Constants.editRowIndex] and TripModel to preferences whenever no copy exists, even when no row is being edited and editRowIndex may not point at a meaningful leg. I'll guard that with Constants.isRowEditable. Related work elsewhere resets tripAppointmentDate and switches fragment transactions to content_frame.

Tests should pin down the following. 3900 seconds gives 65 minutes before the delay, and 80 with a delay of 15. A sub-minute duration rounds sensibly. 12500 metres gives about 7.767 miles. Addresses containing spaces, "&", "#" and commas reach the query escaped. After a pickup lookup, businessName is unchanged, and after a "DO" lookup it holds the operational name or empty. With isRowEditable false, the return-home path writes nothing to "TripLegModel" or "TripModel".